The match-state test suite resets the client only when the login status reads exactly 1 at teardown. One test logs out partway through to check the crosshair's logged-out layout, and it is the reason that guard exists. Any test ending in another login state skips the reset, including the game-progress acknowledgement, so state can leak into later tests. Every test should end with the same full reset, and the logged-out crosshair scenario should leave this live-match suite.

Right now `Dispose` sends `CurGameProgressAck` with `curProgress = 1`, calls `UILoginManager.Instance.Logout()` and waits until `LoginStatus == 0` and `isLogouting` is false. It does all of this only when `m_data.LoginStatus == 1`. The guard exists because `LoggedOutTheCrosshairShowsTheSingleLayoutEvenAfterARobotWithoutLaunchers` logs out on its own, and a second logout at teardown is probably unwanted. The cost is that any test ending with a login status other than 1 also skips the progress reset. The next test then starts from whatever progress was left behind. That is a quiet source of order-dependent results. I'd rather teardown be unconditional and predictable than tailored to one odd test.

I could keep the guard and add an else branch that resets progress only. That keeps two teardown paths, though, and a mid-test logout is not what this suite is about: it covers in-match HUD state driven by base and sync messages. So I'll delete that test and make `Dispose` always send the progress ack, log out, wait for logout to finish, then dispose `m_peer`. The edge to keep in mind is any test that ends already logged out. Calling `Logout` then might never satisfy the `RunUntil` condition or might misbehave, so I should check that no remaining test in the class logs out itself. No new assertions are needed. The remaining crosshair tests, such as the one expecting "5/8" and "6/12", should pass regardless of run order.